Every arrival check in this AI/movement code passes its angle tolerance to IsAtTarget as the bare literal 0.034906585f. That covers the hero-surface approach state and the go-to-point, go-to-transform and follow-path move states. Readers have to recognise this number as 2° in radians, and only one site has a comment saying so. Anyone tuning the tolerance has to convert degrees by hand and risks getting it wrong. The checks should state the tolerance in degrees so the intent is obvious, and their behaviour should stay the same.

Every arrival check in this class calls `_movementControl.IsAtTarget(distance, angle)` with the angle written as 0.034906585f. The distance thresholds differ by state: 1 for the hero-surface case in the AI state switch, 0.1 for the three go-to-point variants, 0.01 for the two go-to-transform variants and 0.5 for follow-path. The angle is the same everywhere. The number is 2π/180, which is 2° in radians, but only the comment in the case-1 branch tells you that. Each other site repeats the opaque float with no explanation.

I want each site to say `2f * Mathf.Deg2Rad` directly. Unity's Deg2Rad is π/180 as a float, so the product comes out at, or within float rounding of, the old literal. Arrival behaviour stays effectively unchanged, and the expression reads as "two degrees" at a glance. I could instead add a named constant on the class for the arrival angle. That would be new surface area, though, and it would imply the states are meant to share one tunable value. The inline expression keeps each call site self-describing and leaves room to tune them separately later, as the distance arguments already are. The existing comment on case 1 stays accurate, since it already says 0.0349 rad (2°).

Edge cases are minimal. If the compiler does not fold the multiplication, it costs one float multiply per call, which is negligible. I still need to confirm that `Mathf` resolves in this namespace, meaning UnityEngine is imported. I should also check other classes that call IsAtTarget with the same literal, though changing them is not required here. A test should pin down that a heading error just under 2° counts as arrived and one clearly over does not, for each state's distance threshold. That shows the tolerance semantics are preserved.